For the non-SyvoNo VR systems, the screen test's trigger step fakes the press by setting a flag on the viewer object. It never exercises the real input path that users hit. The test should drive the trigger the way a user does, with a real press and release, so it checks the actual behaviour.

Right now the `trigger` action in this test has two branches. For `VR_System.VR.SyvoNo` it goes through `Merge.MergeInputCardboard.Press(Merge.Button.Left)`, which is an input simulation. For every other VR mode it just sets `viewer.Triggered = true` and runs `Host.Frames(2)`. That shortcut writes the outcome straight onto the viewer, so whatever code is supposed to read input and set `Triggered` is never tested. It probably could break while this test still passes through the tutorial → game → pause flow.

I'll replace the shortcut with a simulated mouse button: `Input.SetMouseButton(0, true)`, one `Host.Frame()`, then release and another `Host.Frame()`. It stays two frames in total, as before, but now there is a press edge and a release edge. So the viewer has to detect the trigger itself from input, whether it acts on down or on up. I still need to check that the viewer actually treats mouse button 0 as the trigger in those VR modes. The SyvoNo branch keeps its `Press` call, but since the `else` covers only the first statement, it now also runs the mouse-button release and both frames. The existing assertions about which panel is active after each trigger are what pin this down.